Users can already answer a task from an approval email, but the task list has no direct approve or reject: they must open the form. Users want to click a task's button, such as Approve, straight from the list and have the task completed as them. A batch of tasks answered in one request should share an id in the forms log, and the caller should be able to wait for routing to finish.

This service holds an `_EmailApprovalItem` and a private `Complete(userId, ipAddress, formsHost, sync)`. The public path just above it takes the item's user id and always passes `sync` as false, so the routing engine is never waited for. There is nothing a task-list action can call that completes the task as the item's user with a chosen button. I'll add `CompleteDirectApproval`, which reuses the same `Complete` rather than duplicating its logic, and passes the caller's `sync` through. It reads the item as a `DirectApprovalItem`, so whoever builds the service for this path must hand it that type, or the cast fails.

An item with no button named (`Action` blank or whitespace) returns false, so the caller can report it without an exception. A missing user or user id throws `NO_USER_CLAIM_RIGHT_ON_TASK_TEAM` before anything is completed. After completing, the method writes an info entry to the forms log, meant to carry the correlation id, resume id, action, user, IP and user agent. Tests should cover four things: a blank action returns false and completes nothing, a null user throws, `sync` reaches `Complete`, and true comes back on success. The item type and the task-list endpoint that builds it and generates one correlation id per request still need to be added or checked elsewhere.